The challenge panel, like other Pata reward panels, hardcodes the item ID 1901601001 when it shows the achievement (mystery point) reward icon, both for yesterday's reward and for the item-effect list. The panels should use the same achievement item ID as the activity module, so the number is defined in one place and the panels cannot drift out of sync with it.

In UIPata_challenge, two spots check whether eItemEffect.achievement is non-null and non-empty. When it is, each calls CYDATOEx.ButtonItem with the literal 1901601001, and the count passed is the last element of that array cast to int. One spot creates the yesterday-reward button under mObjYesterdayReward at 0.6 scale. The other creates the item button in mSGItems at 0.75 scale. MActivity already holds the same value as its achievement constant, next to gold, exp, integral and diamond, but that constant is private. So the panels copy the number instead of referring to it.

I'm making MActivity.achievement public and pointing both calls at it. UIPata_rankreward and UIPata_targetreward carry the same literal and need the same edit. Since it is a const, the inlined value stays 1901601001, so icon, position, scale and count should all stay the same. I'm only exposing this one constant rather than adding a getter or moving all the reward IDs into a shared class, to keep the change small. A quick check should confirm that the challenge, rank-reward and target-reward screens still show the same achievement icon and quantity as before. A project-wide search for any other leftover 1901601001 literals is worth doing.